When the period filter is set with a date that has a time of day in it, this loader does not return the whole days chosen. Records early on the begin day are dropped, and records from the morning after the end day can slip in. The filter should cover exactly the whole days from DTBegin through DTEnd, the same as the other loaders.

Right now, when Filter.IsPeriod is set, @Begin gets Filter.DTBegin exactly as it is, time of day included. @End gets Filter.DTEnd.AddDays(1) and also keeps its time. The comment says the query compares with a strict "<". So if DTEnd carries a time such as 15:00, the bound becomes 15:00 on the next day, and records on that next day before 15:00 match. A DTBegin with a time cuts off the start of the first day. The comment itself says this loader differs from the others, which take .Date.

I'll apply .Date to both values. For the end I take the date after AddDays(1), so the bound is midnight after DTEnd. A DTEnd that is already at midnight behaves the same as before, and DTEnd on the last day of a month still rolls over to the next month. The comment needs to say that the times are dropped. A test should set times of day on both bounds and check that the first and last days are fully included and the day after DTEnd is excluded.